On the drawing board, drawing only works when the pointer is fed in unrealistically. With a real mouse held down, the tools do not follow the pointer from press to release. The line tool behaves exactly like the pen. A text box closes on its own after a few frames, before anyone can type in it. The eraser cannot find the pieces of the stroke it cuts. Each tool should draw one object on the paint surface from press to release. Text boxes should stay open until the next press. The eraser, undo and delete-all should then act on those objects.

The board's Update has three paths. When Lab3D.mouseState is 1, the eraser branch runs and returns. After that comes the pending panel click, and only then the drawing tools. The existing tests hide the problem: the stroke helper sets Lab3D.mouseState to 0 and writes Lab3D.mouseX and mouseY directly while "dragging". With real input, a held left button is mouse state 1. That sends every held frame into the eraser branch, whatever tool is chosen, so the pen, line, arrow, rectangle and ellipse never run while the user drags. The fix is to take the eraser branch only when the button is held and strCreatType is the eraser. The drawing tools then get the held frames on the paint surface.

Several smaller faults sit on the same path. OnButtonLineClick sets strCreatType to "Curve", the same as the pen, and the removed comment admits that only strMainButton tells them apart. I want a distinct straight-line type, so the record says what it is and its penDots can be just the press and release points. OnPanelForDrawingBoardMouseDown sets isCreated to true as soon as the holder exists. I would rather leave it cleared until the first drawing frame has built the pieces, so MouseUp does not record an empty stroke. Saving the press position in vct3MousePosDown gives the straight shapes their start point.

The eraser's repair code looks up GameObject.Find(StrLabelObject + iNumber + StrImagePen). It then patches pieces by index arithmetic on k / 2 and destroys neighbours by full path name. But the holder is named "NewForTrans" + iNumber, so those lookups probably find nothing. The index scheme is also brittle. One way out is to fix the names and keep the patching. I prefer to name the holder StrLabelObject + iNumber and redraw the cut stroke from its record through ReFresh, so the pieces always match penDots. I still need to check that ReFresh rebuilds a curve correctly after dots have been removed and leaves nothing behind at scene root.

For text, the coroutine TestInputField calls FinishTextInput(true) four frames after the press. That closes the field before anyone types. The intended rule is that a text box stays open until the next press on the board, as a control button already closes it. So MouseDown calls FinishTextInput(true) first and the coroutine goes away. An empty box must still be removed when a button closes it.

The tests should stop faking Lab3D's pointer fields. MakeBoard sets up the lab scene camera positions, a main camera with CameraMain_S and a hidden pop menu, then runs frames so Input.mousePosition and the mouse button feed Lab3D. A Drag helper rests the pointer on the start point, presses, moves in four frames and releases. The pen's last dot should be the release point. Its piece count should not grow over later idle frames. The line's penDots should be exactly start and end. The arrow's vct2End should be the end point, the rectangle should have four children and rect.max at the release point, and the ellipse's rect centre should sit midway.

Every drawing should be one child of the paint surface, with no LabelObject left at root. The text field should still be interactable ten frames after the press, and "NaCl" should be kept once the next pen press closes it. Undo should take the last stroke off the board. The eraser, held at x 118 on the first stroke, should leave fewer dots and fewer pieces. Delete-all should leave two children on the paint surface, and one undo should bring back five records. The empty-text test should close the box with OnButtonDown and expect it gone.